The REST helper code repeats the same media-type strings for JSON and binary downloads in several places. The same literals also show up elsewhere in the app, alongside other hard-coded values such as the CAPI API version. A typo in one copy would silently break a content-type check. I want these values defined once and shared, so they cannot drift apart. The behaviour of every request path must stay exactly the same.

Right now the REST handler reads `response.Content.Headers.ContentType?.MediaType` in three places and compares it against inline literals. Two paths, the admin module call and the general connection call, throw a `RestHandlerException` when the type is neither "application/json" nor "application/json; charset=utf-8". The download path works the other way round. There, JSON means an error reply, read as an `ApiResponse`, and "application/octet-stream" means a successful stream. The same strings sit in each branch, and nothing ties them together.

`UtilConstants` already holds `WebDownloadTimeout`, which this file uses, so it is the natural home for the media types. I plan to add `JsonContentType`, `JsonContentTypeUtf8` and `OctetStreamContentType` there and point every comparison at them. A local private constant in this class would be simpler. But the CGI middleware hard-codes a form-urlencoded content type, and the JSON request model hard-codes `api_version` 3. Those are better served by the same shared class, so I'm centralising them in the same pass.

This should be a pure refactor, so each comparison keeps its exact operator and its values stay the same. I won't touch the charset variant in this pass. It probably never matches, because `MediaType` normally excludes parameters, and that deserves a separate look rather than a change hidden inside a rename. A test should check that each constant equals the literal it replaces. It should also check that a non-JSON reply still throws on the admin and connection paths, that JSON still takes the error branch on download, and that octet-stream still returns the stream.